When a batch operation fails partway, for example a cut that throws, the error reaches the error report but the main menu stays disabled afterwards. The user is then stuck: they cannot load another list, pick a different operation or start again without restarting the program. A failed batch run should leave the form usable again, with the menus enabled just as after a successful run, while the error is still reported as it is today.

The batch start handler reads the chosen operation from the Tag of btnChooseBatchOperation and dispatches on it. With no operation chosen it opens ctxBatch under the button. Otherwise it calls the matching routine: SaveAudio with one of the save methods, MuxAudio, Cut, BatchCheckCuts, BatchCutlistDownload or BatchCutlistUpload. A sound then plays after any branch. Nothing in this chain catches exceptions. If one of these routines throws, control leaves the handler at once. Whatever would normally clear the working state after the batch is skipped, so the menus that were disabled for the run stay disabled.

The flag involved is BatchOperationWorking. Setting it to false probably re-enables the menus through its setter, though I still need to confirm where it is set to true and where the success path clears it. The fix I want is narrow. I'll wrap the dispatch in a try, and in a catch set BatchOperationWorking to false and rethrow. The rethrow matters: the exception must still travel on to the error report, so swallowing it or turning it into a message box here would be wrong.

I'm choosing a catch with rethrow over a finally on purpose. A finally would also run on the success path. That could clear the flag before the sound and before whatever later code resets the state, which changes timing I don't want to touch. With a catch, only the failure path changes, and a successful run behaves exactly as it does now. Putting the no-operation branch inside the try is harmless; showing the context menu isn't expected to throw, and wrapping the whole if/else chain keeps the structure simple. On failure the completion sound won't play, since the exception leaves the handler before it. That is acceptable for a failed run.

One edge case is a failure before the working flag was ever set to true. Setting it to false again should be idempotent, but I should check that the setter doesn't do anything surprising when the value doesn't change. Another is state beyond the menus, such as the job file of a failed cut. The existing test already expects that file to be closed so the next cut writes it anew. I'm leaving that behaviour alone here.

The test that loads a batch list, chooses the cut operation and expects mnuMainBatchStart.PerformClick to throw should also assert that mnuMain.Enabled is true afterwards. That pins down the actual complaint: the error still surfaces, and the form is usable again. The rest of that test, which runs a second cut after the failure and answers the cutlist question with a timer, then also exercises the recovered menu state.